The BingLi readings page keeps two copies of its loading code, LoadData and LoadReport. Both are written against a chart engine the program does not have, so they cannot build. Refreshing and paging should go through the page's working load path, so that one day's readings load once and the project compiles.

Today the refresh method runs LoadData(TestDate.Value, TestTimeId) inside Task.Run. That LoadData is an async void that expects a chart engine with TableBox and paging inside the report, and the program lacks both. LoadReport(begin, end, showBegin) has the same trouble and repeats work. Elsewhere, TestDate's setter and the paging handler call these methods too. The page already has a working path: InitInfo reloads the date list and selects the current day again. Setting SelectedDate and then TestDate loads that day's readings. So refresh can simply call InitInfo rather than pick its own date and time.

I'll wrap both old methods in #if false and leave them out of the build rather than delete them, with a note pointing to InitDate and InitData. The TestDate setter has to call InitDate(TestTime, value.Value) and stay a no-op for null. Paging has to call InitData with the same arguments. A test should check that refresh loads the current day exactly once and that the last page still stops at SearchEnd.